The method that detects installed game clients from the registry repeats the same lookup four times, once for each key: the standard client and the experience server, each under both the normal and the Wow6432Node hive paths. Every copy has its own try/catch. The behaviour is right, but the duplication makes the logic tedious to read and easy to break when someone edits one copy and not the others. Please make the lookup exist in one place. Detection must behave exactly as it does now: same keys, same order, same trimming of the path, and the same tolerance for missing entries.

Right now the method holds four near-identical blocks. Each one opens a subkey under Registry.LocalMachine and reads "installPath". It calls ToString on the value, drops the last character with Substring, and passes the result to AddClientInfo. The blocks differ only in the key path: zhcn and zhcn_exp, each under SOFTWARE\Braririx\JX3 and under SOFTWARE\Wow6432Node\Braririx\JX3. Each block relies on its own empty catch. A missing key or value gives null, the next dereference throws, and the exception is swallowed so the remaining lookups still run. An empty value makes Substring throw, and that is swallowed the same way.

The cleanest fix keeps the four paths in a string array, in the current order, and wraps one try/catch inside a foreach over them. The try/catch has to stay inside the loop. If I put it around the whole loop, the first failure would stop every later lookup, which changes which clients are found on machines with only some keys present. I could pull the body out into a helper method that takes the key path. But the body is short, and a local array keeps the full list of locations visible right next to the Chinese comment that explains them, so I'll keep it inline.

I'm deliberately not changing behaviour here. I'm not adding null checks, not switching to TrimEnd, and not disposing the RegistryKey. Each of those would be a separate decision with its own risk. Substring still removes exactly one character, whatever it is. Order matters because AddClientInfo is called in sequence, and any de-duplication or list ordering it does probably depends on that, so I keep the order the same. The explanatory comments move into the loop body with the shared code.

Nothing else in the file needs to change. The method signature and the AddClientInfo call stay the same. For testing, the valuable check is that the four paths produce the same set of AddClientInfo calls, in the same order, as before. The cases worth covering are: all keys present, some missing, a key present without the value, and an empty installPath string. In every case a failed lookup must not stop the later ones. Registry access is hard to fake directly, so this is probably a manual check on a machine with a known install layout.